Clipping a rectangle before drawing it zoomed in only works for views that start at x=0. The left bound is fixed at minus the margin and the right bound at the view width plus the margin. Callers whose view is centred elsewhere need the rectangle cut around that centre, so the shape still reaches past both edges without drawing huge off-screen extents. It should also be callable directly on a rectangle.

Right now SafeRectH clamps the left edge to -margin and the right edge to viewWidth + margin, then builds a rectangle with the same Y and Height and a width of at least zero. That bakes in the assumption that the visible region spans 0..viewWidth. For a view centred somewhere else, with a symmetric half-span, callers would have to turn their centre into a fake width and margin. So I'll make the signature (center, extent) and clamp to center - extent and center + extent. I'm also making it an extension method on Rectangle, since that reads naturally at call sites.

This changes the parameter meaning, so every existing caller probably needs updating. A former call with margin m and width w maps to center w/2 and extent w/2 + m, but the results differ by one pixel when w is odd. Rectangles entirely outside the range must still collapse to zero width and not go negative. Tests should pin down symmetric clipping around a non-zero centre, a rectangle already inside the range staying unchanged, and a rectangle fully outside giving width 0.